The C# wrapper classes for the Ceiadapterimainnode interface, such as MediaAssignment, MediaRegistration, ConsumableUsed and DTW2Vcurves, use a local named `result_` in their equality operators and property getters. The trailing underscore breaks the usual C# naming style, stands out in code review, and draws style warnings. The wanted outcome is that these generated wrappers read like ordinary idiomatic C#: the temporary holding the return value gets a plain name. Behaviour, reference handling and the public API must stay exactly as they are. The change is purely cosmetic.

Each wrapper has two kinds of members. The `==` operator takes `Handle` from both sides, calls the native `__equals` function, compares the result to nonzero, and stores it in a `bool result_`. It then releases both references with `__remove_ref` and returns the stored value. Each property getter fetches a value handle or a plain int through `CWrapper`. It converts that into a managed value stored in `result_`, releases the value handle if there is one, releases `cThis`, and returns. The underscore does nothing. It is probably left over from a template that was guarding against a name clash that never occurs in these bodies.

I'll rename the local to `result` everywhere and leave the statement order untouched. The order matters. The converter reads from `cHandle`, so the conversion has to come before `__remove_ref` on that handle, and the comments in these getters say so. A more ambitious rewrite is possible, such as returning the converter call directly or wrapping the releases in try/finally. I'm avoiding it because it would alter when references are dropped, and this task is only about naming.

The one edge case is a real clash. Some body might already declare a local or parameter named `result`, though I expect none does, since the other locals are `cThis`, `cHandle`, `cValue`, `cLhs` and `cRhs`. The compiler would catch a clash anyway.

The same rename applies across every sibling wrapper file in this namespace, including the ones with several getters like MediaRegistration and DTW2Vcurves. If these files are regenerated from a template, that template probably needs the same edit, and I still need to check that.

No new test logic is needed. The existing equality and getter tests should pass unchanged. The build should also come up free of any new warnings or duplicate-name errors.